The debug-actions service is never put into the DI container. Anything that asks the container for the debug-action service interface fails to resolve, so the in-app debug actions cannot be used. The service should resolve as a single shared instance for the whole app.

The container setup currently registers services by reflection. It scans for types deriving from ServiceBase and registers them with IfAlreadyRegistered.Replace and nonPublicServiceTypes enabled. DebugActionsService derives from the base class supplied by the DebugActions.Client package, not from ServiceBase, so the scan never picks it up. Resolving IDebugActionService therefore probably throws at runtime.

I could make the service inherit ServiceBase, but it already has a base class from the client library, so that is probably not possible. Widening the scan to catch another base type would register more than I need. The simplest fix is one explicit Register<IDebugActionService, DebugActionsService> with Reuse.Singleton, placed after the scan, with a comment explaining why the scan misses it. A singleton fits because the debug actions should share one instance. The file also needs usings for DebugActions.Client and BraraRen.Mobile.Core.Services.DebugActions. A test should check that the container resolves IDebugActionService and returns the same instance both times it is resolved.